In the label-handling code for Allegro waybills, the print branch and the save-to-file branch do the same thing: download a label for a single waybill number and then either print it or write it to a file. They still use unrelated local names, though. The print branch uses `etykieta` and `message2`, and the save branch uses `szablon` and `message3`. The numbered names and the misleading "template" name make the two branches harder to compare and maintain. I'd like the two branches to name these consistently, with no change in behaviour.

Today each branch builds a one-element string array from `xWaybill.abill_Number` and passes it to `zamowienia.GetLabel`. The print branch passes `printSize` and the file branch passes the literal "A4". Each branch then checks `IsError` on the returned `allegro_api.obiekty.Interfejs.Message`. On success both save the content under `this.uAllegro.PathToLabels` with `SaveFile`. After that the print branch calls `PrintPDF.PrintFile` and the file branch calls `File.WriteAllBytes` to `this.FileName`. Each branch also sets `error` and `errMsg`.

The logic is fine. The problem is the naming. `message2` and `message3` read like leftovers from an ordering that no longer means anything. `szablon` (template) describes an array of waybill numbers, which is exactly what `etykieta` already means in the sibling branch. A reader comparing the two branches has to work out that these are the same concept.

I will use `etykieta` for the array in both places and `labelMessage` for the response. I am keeping the Polish array name because it is already in use and matches the domain wording in the surrounding messages. `labelMessage` says what the object holds without an index. I also considered pulling the shared download-and-save step into a helper, which the duplication invites. I'm leaving that alone: the branches differ in print size, in the follow-up action and in the error text, so a helper would need several parameters. That is a larger change than this cleanup warrants.

Reusing the same local names in two branches only compiles if the two declarations are in sibling scopes rather than nested ones. The print code sits in a block that ends in `break`, probably a switch case, and the file code sits in an `else` block. I still need to check that no enclosing scope already declares `etykieta` or `labelMessage`, because C# rejects shadowing a local. Nothing else refers to these locals, so no other code has to change. The `GetLabel` arguments, file paths and message texts all stay the same. No new test is needed beyond confirming that the project builds. The existing print and save paths should produce identical output and identical `errMsg` strings.